Tapping the game card for Lotería de Navidad currently opens two screens at once, stacking a duplicate on top of the intended one. A tap should open the shared-bet screen once, like every other game card, with the Lite-version prompt still respected.

Every card already gets a click handler on layoutJuego. Per its comment, that handler opens the shared-bet screen with request code 100, and it first checks VersionApp against TipoVersion.Lite, showing LiteVersion.MostrarDescargaLite instead when it matches. The comment also notes that the Lotería de Navidad case adds a second handler. That case is the one that sets the ic_cruzroja_color_round icon and wires ObtenerDecimos. Its handler starts JugarConPenyaActivity with a plain StartActivity, no request code and no Lite check. Since C# events accumulate, both handlers fire, and two activities start for that game. JugarConPenyaActivity is probably the same shared-bet screen, so it likely appears twice.

I will drop the case-specific handler rather than the general one. The general handler already covers the Lite check and the request code, which the extra one skips. I will also trim the now-false part of the comment. A test should tap that card and assert that exactly one activity starts with request code 100. In Lite mode it should assert that only the download prompt appears. The ObtenerDecimos wiring in that case stays as it is.